When a DoryHK meter is selected, the configuration screens for metrology, display list, load control, config log file and miscellaneous settings keep working with the previous meter type's objects and OBIS codes. Switching to DoryHK should give fresh configuration objects, so reads and writes target DoryHK's codes.

In the DoryHK branch, the code already builds new load-profile objects such as heatLoadProfile with OBIS "0003180300FF" and assigns _DiBWaterLoadProfile's OBIS "0002180300FF". It does not rebuild the configure-form objects: _metrologyConfig, displayListClass, loadControlClass, configLogFileClass and miscClass. The comment I plan to add points to ChangeDoryHKOBIS as the routine that moves these objects' OBIS codes to DoryHK's. So if an earlier meter type left instances in place, that routine probably rewrites objects that other code still holds, or it finds none at all. Creating new instances here, the same way the load profiles are handled, keeps this in one place and avoids patching fields on shared objects.

I still need to check that ChangeDoryHKOBIS runs after this block, since fresh instances set with default codes first would be wrong. I also need to check whether the other meter-type branches rebuild these objects the same way, so that switching back from DoryHK does not keep its codes. A test should select DoryHK after another meter type and confirm that each of the five objects is a new instance carrying DoryHK's OBIS codes.